In `You.parentalInformation`, a local variable holds the word "son" or "daughter", but it is called `sparksBasedOffGender`, and that name does not say what it holds. Readers have to work out its meaning. It should have a name that states its purpose, with no change to behaviour or output.

Right now `parentalInformation` declares `sparksBasedOffGender` as an empty string. It sets it to "son" when `gender.ToLower()` is "male" and to "daughter" when it is "female". It then puts it into the "You are the ... of:" event along with the father's and mother's names and ages. The logic is fine, but the name is unclear and does not describe the value. I'm renaming it to `sonOrDaughter`, which says exactly what it can hold. This fits the other naming cleanups happening across the project, such as `worldWar` becoming `nextWorldWarNumber`.

This is a rename only. The branches, the comparison against lowercase gender, and the event text all stay the same. Any gender value other than those two still leaves the word blank, as the existing comment says. Fixing that is not part of this work. The variable is local, so nothing else references it. A test only needs to check that the generated message is unchanged for male, female and other values.